On Mono, a temporary password issued by the password reset sometimes contains "<" followed by a letter, or "&#". ASP.NET request validation then rejects the login that uses it, so the user gets a 500 instead of signing in. Every generated temporary password should be usable at login.

Today the helper calls Membership.GeneratePassword(passwordLength, numberOfSpecialCharacters) once and returns whatever comes back. On .NET that output avoids the sequences request validation treats as dangerous. Mono's implementation does not, so a password can contain "<a" or "&#", and posting it to login fails with a 500. The simplest fix is to keep the generator and draw again until the result passes the check. The pattern covers "<" followed by a letter, "!", "/" or "?", plus "&#". Rejected draws seem to be roughly one in twenty, so the loop ends quickly. Length and special-character count still come from GeneratePassword.

Writing my own generator would mean re-deciding the character set and randomness. Turning off request validation on login is too broad. The reset-password test should run the reset and login cycle many times, say forty, so that a bad draw would very likely show up. Each run should check the temporary password is 8 characters, the old password is refused, and login with the new one redirects to /Events/Portal.